The job tests for the event shop and for rewards drive the game through shortcuts. They call window methods directly with data, such as buying an event shop item or buying a booster by template. They never check what the player actually sees: the shop item's view and its amount, the login reward list, the reward calendar's day list with its active day, or the booster list with its boosted-items info. A broken view can therefore pass. The tests should go through the visible views, assert what those views show, and act through them, so that UI regressions are caught.

Right now the event shop job opens the event window and then its currency shop, then calls BuyEventShopItem on the EventShopWindow with summer.EventShopItems[0]. That bypasses the swipe list's item views. The rewards job (Job 14) has a similar gap. It closes the LoginRewardNotification without looking at its action list. It collects the calendar reward twice without checking RewardList. It buys a booster by calling OnBuyBooster with the "booster_deco" template, so the BoosterWindow's BoosterList and its BoosterViewModels are never touched. The tests prove the backend flow, but not that the player could take the same path.

For the shop I want to find the EventShopItemViewModel in EventShopItemSwipeList that actually holds an item. Filtering on a non-null EventShopItem with Single guards against template or empty cells. I'll assert it is summer.EventShopItems[0], check that its ActionListConfig's ActionViewModel shows "10" as the amount, and then call Buy on the view. The existing balance checks (10 event currency, premium down by 2) still pin the effect. I'll add the Triggers.Actions using for ActionViewModel.

For the login reward, I'll compare the notification data's Rewards against the Action of the views in its ActionListConfig, and check that the amounts read just "100". ActionListConfig probably also holds views without an action, such as placeholders, so a small Rewards helper on ListConfig will keep only views whose Action is non-null. I'd rather filter than count every child, because the layout may pad. For the calendar, I'll take the current month's rewards from IRewardCalendarManager. The list apparently shows the last day first, so the views' Reward.Action should equal month.Reverse(). The single IsActiveDay view should be the third day, element 2, which matches LoginDays being 3.

For boosters, I'll read the BoosterViewModels from BoosterList and expect exactly "booster_deco" then "booster_premium" in that order. Only the premium one has boosted items, so its BoostedInfo should be active. Calling OnOpenBoostedItems should raise a BoostedItemsNotification whose ListConfig's ProductViewModels show "statue_lion". I'll close that popup by clicking the button in its ButtonGroup and run until the active notification changes, so it can't swallow the purchase's popup. Then the deco view's ButtonBuy must be active and interactable before I call OnBuyClicked. I considered keeping OnBuyBooster and only asserting the list. Going through the view is the point, though, because it covers the wiring from button to purchase.

There is a naming clash here. The local `deco` currently holds the played booster, and I now want `deco` for the view model. So the result of PlayBooster becomes decoBooster, and I'll update the server-state loop that concatenates its Items with the friend booster's. I'll also rewrite the class summary to say the rewards are shown and the booster is bought from its view.

Edge cases: GetComponentsInChildren leaves out inactive views but might reuse pooled cells, and Single will fail loudly if duplicates appear. That is acceptable for a test. The boosted popup needs a timeout wait (5) like the other popups. The parts-window job in a sibling file gets the same treatment and lists parts through UserPartViewModel, so this change keeps the suite consistent. The test should pin down the displayed amounts, the ordering and active day of the calendar, the booster list contents and order, and that purchases happen through the views, while the existing balance and warehouse checks stay as they are.